Disk usage is wrong for programs that run as several processes under the same name. The disk stats report only one instance's read and write bytes, because later instances overwrite earlier ones. Same-named processes should add up, so that two instances doing equal I/O report about the combined amount rather than one instance's figure.

Right now the disk sampler reads each process's read_bytes and write_bytes. It stores them in t.ReadBytes and t.WrittenBytes keyed by GetName(p.ProcessName), using plain assignment, so whichever same-named process is read last wins. I need to sum per name instead: add rr to any value already under that key, starting from 0. Keying by PID would keep each instance, but the output and the stored snapshots compare by name, so summing by name fits better.

There is a second problem in the comparison loop. It walks over every process in procs, so a name with several processes would produce several entries built from the same summed delta. I'll group procs by GetName and take the first of each group, so each name is reported once. A test should start two copies of one binary and one copy of another under distinct names. It should insert an earlier DiskData baseline with a large negative read value so the process I/O itself barely matters, then check that the duplicated name reports a single entry whose value stays near the single one.